Several view model members have misspelled or unclear names: the dashboard refresh method JobdetailFect, the shared running-job counter countRuningg, the monitoring refresh method Intlization, a Statusa property, the shell's BackupJoba property, and MonitotingDetail. These make the code hard to read and search. Rename them to correctly spelled, descriptive names with no change in behaviour, so the dashboard still loads on construction and refreshes on its timer.

The dashboard view model calls JobdetailFect once from its constructor and again on every timer tick. Each call creates a new XmlJobStorageService to reread the stored jobs and then rebuilds Stats. The "Running Jobs" tile reads the static MonitoringViewModel.countRuningg rather than the runningJobs value it computes itself. The counter is being renamed to countRunning in MonitoringViewModel, so this file must follow or it will not compile. While I am here I am also fixing the method's own misspelling, JobdetailFetch. I am leaving the logic alone on purpose. The running count still comes from the static counter, the unused runningJobs stays, the timer is still never stopped, and the blank fifth tile stays. This is a pure rename.

Other code has to change with it. In MonitoringViewModel, Intlization becomes Initialize and Statusa becomes TaskState. ShellViewModel's BackupJoba becomes Monitoring, and MonitotingDetail becomes MonitoringDetailViewModel, so that class and its file need renaming too. XAML bindings that refer to BackupJoba or the old names are probably there and are easy to miss, because the compiler does not catch them. I will search the views before I finish. A test only needs to show that the dashboard still builds five stats on construction, and that the Running Jobs value matches MonitoringViewModel.countRunning.